The SecureMail attachment code needs to compile at an older C# language level, but it uses null-conditional access (and, elsewhere in the library, lambdas and LINQ). The attachment file names and decoded bytes must come out exactly as they do today, including for parts with missing content, a missing attached message or no disposition.

Today the attachment constructor defaults a null file name to "" with ??. FileNameOf takes MimePart.FileName or reads ContentDisposition?.FileName. Decode writes part.Content?.DecodeTo or ((MessagePart)entity).Message?.WriteTo into a MemoryStream and returns its bytes. The ?. operator is what blocks the older compiler. I also spell out the ?? default as a plain ternary, since other files are being rewritten the same way.

Each shorthand becomes an explicit null check that returns or skips exactly as before. A null Content or Message still leaves an empty stream and an empty array. A null disposition still yields null. The cast to MessagePart still throws for any other entity type. Across the library, Encode(Action<Stream>) becomes TextOf(MemoryStream), and the LINQ text search becomes a recursive FirstText. Tests should pin down several cases: a null file name gives "", a MimePart with no content decodes to empty, a MessagePart with no message decodes to empty, and a non-MimePart entity's name comes from its disposition, or is null when there is none.